When a sensor class is unknown, or a value is of the wrong type, the sensor-icon and boolean-opacity converters fall back to a CPU-cooler fan icon. That wrongly suggests a CPU sensor. The fallback should be the plain generic fan icon instead.

In SensorClassToMaterialIconKindConverter, Convert returns MaterialIconKind.CpuCoolerFan in two cases: when the input is not a SensorClass, and from the default arm of the switch for classes it has no mapping for. BooleanVisibilityToOpacityConverter returns the same kind when its input is not a bool. Known classes such as FanControlSensor → FanSpeed1 or TemperatureSensorLimit → ThermometerAlert stay as they are. I am not adding a new mapping or a shared constant. All three fallbacks simply become MaterialIconKind.Fan, because that is the neutral glyph for "some sensor". Any other place that uses CpuCoolerFan probably still needs a look.

Returning an icon kind from an opacity converter is odd. I am leaving that shape as it is to keep this change narrow. The tests should cover three things. FanControlSensor still maps to FanSpeed1. An out-of-range value such as (SensorClass)99 and a string input both give Fan. A non-bool given to the opacity converter gives Fan, while true and false still give 1 and 0.